The notification history graphs put counts in the wrong slots. In the last-24-hours graph, an entry from the same hour on an earlier day is counted as if it happened today. In the last-30-days graph, an entry from the same day number in another month, such as the 5th of last month, can fill this month's 5th. Separately, the weekly and monthly axis labels can show the day before the slot they mark. Each slot should count only entries from its own date (and hour), and each label should name the day its slot covers.

The 24-hour helper builds one slot per hour counting back from DateTime.UtcNow. For each slot it picks the first entry in model.LastDay whose TimeBucket.Hour equals the slot's hour. The 30-day helper does the same with model.LastMonth, but compares TimeBucket.Day. Neither compares the date, so any stored entry with a matching hour or day number can land in a slot. An existing comment even admits FirstOrDefault may pick the wrong month's bucket. The fix is to compare the whole date: for the hourly slots, TimeBucket.Date equals date.Date plus the hour check; for the daily slots, TimeBucket.Date equals date, since date is already truncated with .Date. I'll rewrite both the doc comment and the inline comment so they describe the new matching instead of the bug.

The labels are a separate problem. The slot dates are UTC midnights, and empty slots are built from them too. Calling ToLocalTime on a UTC midnight in a zone west of UTC moves it to the previous evening, so the weekly DayOfWeek label and the monthly Day label are probably one day behind. Since matching is now done on UTC dates, the label should read the day from TimeBucket directly so that it agrees with the slot. The 24-hour label is still documented as a local hour, and I'm leaving that as it is. The weekly helper seems to take the same approach, and its start_index calculation in the other model also needs to stay consistent. I'll change it to subtract plain dates instead of converting both sides with ToUniversalTime.

There is one assumption to check. Matching by date only works if the stored TimeBucket values are in the same UTC reference as DateTime.UtcNow. I need to confirm how the buckets are written. If they were local times, the date comparison would miss entries near midnight.

A test should fill LastMonth with two entries that share today's day number: one in a distant year with a different count, and one dated today. After the arrays are reversed, today's slot is the last one, so counts[29] must equal today's count and not the old month's.